The tests' Launch helper carries its own copy of the polling loop that waits for the time check's thread to finish, while the fixture already waits for the same thing. The two copies can drift apart. Launch should wait the same way the fixture does, so both agree on when a check has ended.

Right now Launch records the output length in from, adds a GalvelioAdManager and steps once. It then polls up to 100 times, sleeping 50 ms between tries, until it sees " InternetSyn " at or after from, followed by "PlatformNotSupportedException". That exception comes from Thread.Abort on .NET, which is the thread's last act. The fixture's constructor has a near-identical loop, but it checks only for the exception anywhere in the output, which would also match the launch's first check. I plan to turn the fixture's loop into one public method, AwaitTimeCheck(from), that searches for the exception from position from. The constructor passes 0, and Launch passes its own from. This leaves Launch without its own use of System.Threading, so that using can go.

The edge case is a stale match. Since the search starts at from, an exception logged by an earlier check cannot end the wait early. Launch no longer requires " InternetSyn " first, but the exception is still the thread's final act, so waiting for it alone should be enough. The 50 ms by 100-try bound stays, and a timeout still falls through silently. The tests that call Launch should keep passing, and the game.Step(2) afterwards should still see the stored verdict.